When a group or section control is inserted, the code probes how far past the content the end position can go. If the furthest probe fails and the next one also fails, the exception escapes and the insertion breaks, even though a shorter end position would have worked. The probing should fall back step by step to the shortest candidate so the control is still created.

Right now the code adds 2 to tempEnd and calls doc.Range as a probe. If that throws, the catch (Exception) block steps back by one and probes again. There is also a general catch after it that steps back once more and logs "+0". That general catch belongs to the same try, though, so it only handles something thrown by the first probe that the catch (Exception) block did not take. An exception thrown inside the catch (Exception) block is not routed to its sibling handler; it leaves the method. So the third candidate, which is the original end position (content ending at 120 gives 121, then 123, 122 and back to 121), is never tried. The "+0" branch is effectively unreachable, and the compiler probably warns about it.

The fix is to move the second probe into its own try inside the catch (Exception) block, with the general catch as its handler that does the last step back. That gives the intended chain of 123, then 122, then 121 without changing the log messages or the arithmetic. If the final probe at 121 also throws, the exception still propagates, as it does now. I'm leaving that as it is, because 121 is the unmodified end and a failure there means something else is wrong. I'll update the comment to mention the extra fallback. A test should set up content where ranges ending at 123 and 122 both throw but 121 works. It should check that tempEnd ends at 121 and that the "+0" debug message is logged.